Table names built from a timestamp only work when the timestamp text is day.month.year with dots. The code lists type 2 timestamps (year-month-day with dashes) and type 3 timestamps (day-month-year with dashes) as supported, but both fail when the name is derived. Every supported timestamp layout should yield the same UC<unit>_VR<data>_DDMMYYYY name for its date.

In RETURNTABLENAME, types 1, 2 and 3 share one branch. It splits the timestamp on the space and then splits the date part on ".". It reads armut[2] as the year, armut[1] as the month and armut[0] as the day. For "2010-01-24" or "23-01-2010" the dot split leaves fewer than three parts, so indexing armut[2] probably throws. Even if it did not throw, type 2 stores the year first, so the fields would land in the wrong places. The same branch appears a second time later in the file, and both copies have the bug.

I want to keep the shared case block and the existing indexing and padding, because that is where the two-digit month and day formatting lives. The plan is to choose the separator by type, "." for type 1 and "-" otherwise. For type 2 I reverse the parts, which turns year-month-day into day-month-year and lets the index reads stay unchanged. This is smaller than adding separate branches per type. The doc comment, which still says "day.month.year", should describe the layout per type instead. The sibling file that holds the same logic needs the same fix in both places. Tests should check that "2010-01-24 …" under type 2 and "23-01-2010 …" under type 3 both give a name ending _23012010 or _24012010 as appropriate, and that single-digit parts get padded.